The geodesy library has no way to represent what an RTCM 3 topocentric grid residuals operation reports. Such a record carries the origin of the gridded area and its extent in easting and northing, a mean residual offset, and the epoch of the grid record. The library needs to be able to name and describe these values, and to classify the epoch as a qualifier of the other values and not as a numeric parameter in its own right. Grids of this kind may also be summarised by a mean or a median value, and neither interpolation method can be named today. Without these, such operations cannot be modelled faithfully.

The identifier enumeration currently stops at Standard = 30009 within that region. GridInterpolationMethod ends at InverseDistanceWeighting, and the parameter-kind enumeration ends at Enumeration = 10, documented as not defined in the CoordOps143 dataset. I am appending to each rather than reusing or renumbering existing members, because those numeric values are probably persisted or matched elsewhere. So the new identifiers take 30010 through 30015, and the kinds Informal and Qualifier take 11 and 12. The epoch fits the Qualifier kind because it qualifies the other values instead of being one of them. Informal covers values given for information only.

Adding members to GridInterpolationMethod is not enough on its own. The dictionary that maps methods to display names needs entries for MeanValue and MedianValue, backed by new resource strings. The new identifiers probably need resource names too, and I still need to check that. Any switch over these enumerations that throws on unknown values needs a look. A test should confirm that every interpolation method has a display name, and that the new numeric values stay stable.